The code in GameManager that builds the save string uses names that hide what the values are. In the row loop, a vertical position is held in a variable named `Xoffset`. The 0.78 spacing is called `magic`, with a joke comment, and a flag that only records whether rows or objects are still left to place is called `Check`. Anyone reading or changing this serialization has to work out each name's meaning again. I'd like these variables renamed to say what they hold, in both the row loop and the per-row object loop, with the save output left exactly the same.

The row loop goes over nine slots. It compares each row's y position against `Xoffset + magic * z + magic / 2`, where `Xoffset` is -3.12 and `magic` is 0.78. So slot z sits at y = -3.12 + 0.78z, and a row falls into the first slot whose upper half-unit edge is above it. `Check` starts true and turns false once every row in `Rows` has been matched. At that point `rowCount` steps back so the index stays in range, and the flag blocks any further matches. The object loop inside a row works the same way over seven columns, using x, an offset of -2.32 and the same 0.78 step. The trouble is only naming. The row offset is called X even though it is compared with y. The step is `magic`, and `Check` says nothing about what it checks.

I'm going to rename them and leave the logic alone. The row offset becomes `Yoffset` and the step becomes `cellSize` in both loops. The flag becomes `rowsLeft` in the row loop and `objectsLeft` in the object loop, because true means there is still something left to place. The joke comment on the step goes away. The comment that refers to `Check` has to change as well, and so does the `else if (rowCount == 0 && Check==false)` branch, which reads the flag too. The object loop's `Xoffset` keeps its name, since there it really is an x offset. I'm not pulling the 0.78 into a shared constant or folding the two loops together. That would reach beyond these methods, and right now I only want something that is clearly behaviour-neutral.

Every rename is local to its method, so nothing outside should be affected. I still need to check that no other use of these names in the methods is missed. A test should serialize a known layout before and after the rename and assert the two strings are identical. That layout should include empty rows, a full set of nine, and rows with objects sitting near column edges.